News 6 is a story job with no play behind it. Its station, deck and field exist, but nothing runs on them, nothing claims the Y button for it, and it cannot be taken from the map's MISSIONS list. So it can never be failed or passed. Worse, once every other job is ended, THE TURN still waits on News 6, and a story save stalls. I want News 6 to be a real job: taken at its ring by the station, playing out at the pier, failing if the reporter goes down, and opening THE TURN when it ends in her rescue.

Today `SwingJobNews6` is a static class whose only member, `OwnsY`, returns false. Its own comment says these files hold the job's places but no job that runs on them. The other file turns it into a MonoBehaviour job, so the tests have to follow. One existing test gathers the keys of the jobs that start, in order, and compares them with a fixed array that has no `NewsKey`. With News 6 runnable, that sequence gains `SwingJobs.NewsKey` second, right after `BankKey`. I update the expected array, because otherwise the test fails for a reason that has nothing to do with the feature.

The new behaviour needs a test that plays it the way a player would, not one that pokes at internals. I start a sandbox game and open the map with M. I pick MISSIONS and then NEWS 6 with arrow keys and Return, check that the motor lands within 2 m of `SwingJobNews6Station.RingAt`, and take the job with T. The job may still be getting ready when the player arrives, so I tap T up to ten times with a pause between taps rather than once. Then I assert the accepted log line with a regex. The setup detail in that line, such as the dressed field's description, may vary, and the counts I care about are the 2 takers and 6 of 6 guards. I also assert that `SwingJobNews6Field.Up` is true.

Both endings need the reporter held at the crates, so I put that wait in a shared helper. It fast-travels to `SwingJobNews6Field.Start` and waits for "the takers take her, live". It then waits until `SwingCutscene.Playing` is false and "held at the crates" appears, with frame caps so a hang fails the test instead of stalling it. Finally it reads the private `_reporter` field off the job object.

For the failing path, I stand the player behind her relative to the camera and strike with V. The spot has to be on the pier, not over the water. I start 4 m back and step in by 0.5 m until `SwingJobNews6Field.OverDeck` agrees, stopping at 1.5 m. I wait for the motor to be grounded, strike up to four times, and expect "over, failed: THE REPORTER IS DOWN".

For the passing path, I need a story state where News 6 is the only thing holding THE TURN closed. Playing the whole story in a test is out of the question, so I write a slot1.json in the game's own save format. It sets the story path, a step past the dam, the colonel's lair card seen, and the bank, sniper, convoy, subway, gala, zoo, carrier, power and bus job keys all set to 1. The power job is included so that nothing else holds the turn. I load Slot 1 from the cards, assert that `TurnOpen` is still false, travel to the ring and take the job. Then I stand 1.5 m from her on the side toward the field's start and press T to free her. I expect "swing.job.news6: done, ending 1", `Ending(NewsKey)` equal to 1, and `TurnOpen` true.

A few details keep the test clean. Both halves share one temporary data directory, which a finally block deletes, and the test uses the usual `Apart.Ran` guard. The "ring run" assertions in the neighbouring test are unaffected by any of this.